The copy-menu accessory test currently goes straight from tapping a dress part to opening the copy menu, without the camera-out move and the copy menu being shown first, as would happen in the game. The test should follow that real sequence, so it checks the state players actually reach instead of a shortcut that only happens to pass.

Right now the test refreshes the scroll with RedColor, taps 3DScroll/ScrollHolder/DressPart_2, waits 60 frames and sends ShowMenuForCopy true to ScriptsHolder. Then it asserts that DressLeftSleeves is active under the copy menu holder, that settingBtn on MenuMenager is inactive and that RotationOfModel has disableBothRotations set. The step before the copy menu is opened is skipped: the camera never moves out and the CopyMenu canvas is never shown.

I'll insert "send ScriptsHolder MoveCameraOut", wait "frames 120" for the camera to settle, then send ShowMenu with @Canvas/CopyMenu before ShowMenuForCopy true. That matches the normal path and leaves the asserts as they are. I'm not sure 120 frames covers the whole camera move, so that wait still needs a check. The tap command in Player now returns an error when the target is behind the camera or outside Screen.width/Screen.height. The DressPart_2 tap comes before the camera move, so it should still land on screen, and the test would catch it if it didn't.